The body text on the procedurally drawn "WARNING" door sign is too large. Lines like "THIS DOOR IS NOT FOR" and "PLEASE USE MAIN DOOR" crowd or overrun the sign face. The three body lines should be smaller so they fit cleanly under the heading. Both places that draw this sign need the same look.

The sign texture fills in a background first and then stamps text with Write. It passes a horizontal center of 0.5, a vertical position and a size as fractions of the texture. The heading "WARNING" is drawn at 0.16. The body lines use 0.1, 0.1 and 0.08. At those sizes the longer lines, around twenty characters, probably come out wider than the sign face. The cause looks like the size values, not the layout. The line positions at 0.58, 0.44 and 0.27 already leave room between the lines.

I'll shrink the body sizes to 0.065, 0.065 and 0.06. I'll leave the heading and every position as they are. I could change Write so it wraps or auto-fits text, but that would also affect other callers, and retuning the numbers keeps the change small. A second copy of this sign builder carries the same values and has to change the same way so the two signs match. Rendering each one at its real resolution is the way to confirm that no glyph gets clipped at the edges.